When voice typing is switched on, the keyboard's voice typing panel should take the place of the English keys. Today the English letter, digit, symbol and named keys (space, back, enter, cursor and case keys) belong to the key view itself, not to the English keys panel that voice typing hides. So hiding that panel leaves the keys showing and pressable next to the voice panel. The keys should sit on that panel and still work as before: typing their characters, the named actions, and the space key still serving as the view's white-space button.

Right now this setup wires the English keys by looking them up under keyView. Each character key in "1234567890abcdefghijklmnopqrstuvwxyz@.-_/:" is found as "Key_" plus the character and gets a persistent OnKeyEnter listener carrying that character. The named keys (SpaceKey, BackKey, EnterKey, LeftKey, RightKey, UpperCaseKey, LowerCaseKey) are made into buttons and wired through WireClicks on keyView's transform. The SpaceKey under keyView also becomes the MultiLanguageKeyboardBaseView's "whiteSpaceBtn". Voice typing hides "engKeysPanel" on the keyboard, but the keys are not under it, so they stay visible.

The fix is to treat engKeysPanel as the keys' parent. I'll get it once with keyboard.transform.Find("engKeysPanel"), then use it in place of keyView for the character-key loop, the named-key button setup, WireClicks and the SpaceKey lookup. The whiteSpaceBtn field stays on keyView's MultiLanguageKeyboardBaseView component, because only where the button lives changes, not which view holds the field. I could instead keep the keys under keyView and have voice typing hide each key as well. That spreads one visibility rule over many objects, and the code already has a panel meant for the job. The comment should then say the keys sit on the English keys panel. The "/" key is still wired as it is made, since its name can't serve as a path for Find.

The keys must actually exist under engKeysPanel when this runs. Whatever builds the prefab probably has to create them there, and that still needs a look. If they aren't there, WindowsPrefabs.Child and Find will fail. Tests that press keys by name also have to search engKeysPanel instead of the key view. That covers the sign-in tests, including the check that the sign-in keyboard's space key is off, and the voice tests for case switching and long dictation.

A test should press the keyboard's voiceBtn and then check two things. A key such as engKeysPanel/Key_a must be inactive in the hierarchy, not just have its panel's own flag off, and votPanel must be active. The existing typing tests then confirm that the character keys, case keys and space key still work from their new parent.